On the RTEX, ML2 pulse and ML3 pulse devices, alarm reset writes a log entry for each PmGnAlarmReset call with an error code that did not come from that call. It is whatever an earlier operation left behind, so a failed reset can look like a success and a successful one can show an old error. Also, when SxMove throws, the exception is logged but the error code is left unchanged, so callers cannot tell the move failed. Each logged code should be the real result of its call, and a failed SxMove should show up in the error code.

In AlarmReset, the RTEX, ML2_Pulse and ML3_Pulse branches each pulse the reset input. They call their vendor's PmGnAlarmReset with 1, log it, sleep 100 ms, then call it with 0 and log again. Both log calls pass errorCode, but none of the six native calls assigns its return value. So the value logged is whatever errorCode held before. That is probably the result of some earlier command on the axis, or the value the previous reset left. The comment says these branches use the same pulse as the PCI and cEIP cases. Those cases probably already store the result, which would explain why only these three branches are wrong. I still want to look at them and confirm that.

The fix for these branches is to assign the return value of each PmGnAlarmReset to errorCode before it is logged. I considered moving the logging into one helper shared by every device type. The branches differ only in which vendor class they call, so that would work, but it would change the shape of the switch for a bug that is really six missing assignments. I'm keeping the existing structure and making these branches match the form the comment says the other cases use.

The second problem is in the catch block around the SxMove work. It logs the exception through ucLogView.log.Add and then returns, and its own comment says no error code is set. A caller that checks errorCode after SxMove therefore sees the last code from before the throw, often a success value, even though the move never finished. I'll set this.errorCode to -1 there. The new comment says this follows AlarmReset, whose exception handler probably already uses -1 for this case. I need to check that, so the two methods agree and any caller that already treats -1 as "exception" keeps working. I also need to confirm that the unqualified errorCode in AlarmReset and this.errorCode in SxMove are the same field. They probably are, but a local or a second field with the same name would break that assumption.

I also need to think about what -1 means to callers. If a native library can itself return -1 with a different meaning, callers can no longer tell the two cases apart. I'll look through the vendor return codes and the places that read errorCode after SxMove. The catch block still logs the exception object itself, so the full detail stays in the log.

A test should check three things. First, for each of the three device types, each log entry after PmGnAlarmReset carries exactly that call's return code: for example, one nonzero for the assert call and a different one for the release call, with a different value left in errorCode beforehand. Second, when SxMove throws, errorCode ends up as -1 and the exception is still logged. Third, the PCI and cEIP paths behave the same as before.